The API controller that handles video upload, publish, encoding and progress polling has picked up clutter. There are locals that are assigned and never read, names like `_lst`, `ext2`, `fileName2`, `guid`, `vinfo2` and `isFinished` that hide what they hold, and conversions or null fallbacks that have no effect. This makes the upload and encoding paths hard to review, and other API and admin controllers are getting the same tidy-up. I want this controller cleaned up so that its intent is clear. Every JSON response, file operation and encoder setting must behave exactly as it does today.

Most of this controller is plumbing: it reads a request, touches files and returns a `result` dictionary as JSON. Over time it has gathered locals nobody reads. In the publish loop, `_ecode`, `_sourcefile`, `_videoDuration` and `_videoDurationSec` are copied from `obj` and then ignored, and `_publishedfile` is only a copy of `obj.filename` used once for its extension. The completion branch copies `_lst[j].vinfo` into a `vinfo` it never uses. The encode branch calls `Server.MapPath(Request.ApplicationPath)` into a `serverpath` that goes nowhere. The upload action sets `elementid` to an empty string only so it can write it into `result["eleid"]`. I want to delete all of these and write the literal or the source expression directly where it is used.

The upload action also computes `ext2 = Path.GetExtension(fileName)` even though it already has `ext`. It uses `ext` both to build `fileName` and to check `MediaTypes`. Because `fileName` ends with `ext`, the two are probably always the same value. Before I fold them together I still need to look at how `ext` is derived further up. If `ext` can be empty while the hyphenated base name contains a dot, `Path.GetExtension` would return something different, and `filetype` and `fileIndex` would change. If that holds, I will keep `ext` and name the stripped value `baseName`. `fileIndex` should keep the same value it has today, still computed through `Replace(ext, "")`.

Several names mislead. In the publish action the deserialized list is called `_lst`, which is also the name of the shared processing list that the status and completion branches lock on. Reading `_lst[0].username` there is confusing, so I will call it `files`. `guid` holds a new file name built from part of a GUID plus the original extension, so `newFileName` describes it better. `isFinished` holds a rounded completion percentage, not a flag, so it becomes `progress`. `vinfo2` holds the result of `Grab_Thumb`, so `thumbInfo` fits. The "UName" header value is already a string, so the `.ToString()` call goes.

The MP4Box line needs care. `"-isma -hint -add " + parameters ?? ""` reads as if it guards against a null `parameters`. But `+` binds tighter than `??`, so the fallback applies to a concatenation that can never be null. Dropping `?? ""` does not change the string. `parameters` itself is always a quoted string built from `pf ?? ""`, so a null there was never a concern.

I am not reworking anything beyond naming and dead code. The null check on the header, the `HasPathPart` guards, the copy-then-delete rename, the thumbnail retry and the order of `result` keys all stay as they are. Restructuring them would mix behavior changes into what should be a pure cleanup. The sibling controllers are getting matching renames (`jcategory` to `entity`, `ruleobj` to `model`), so this fits a project-wide pass.

To test, I would check that an upload returns the same `fname`, `url`, `host`, `filetype`, `filename` and `fileIndex` values, and that `eleid` is still an empty string. That check should include a name with spaces and a mixed-case extension. A publish should still replace the published file with a 15-character GUID prefix plus the original extension, report that name as `publishedfile`, and delete the source file. The progress call should keep returning the rounded `ProcessingCompleted` value in `status`, with `encodeoutput` of "2.0". The MP4 buffering parameters should still be exactly "-isma -hint -add " followed by the quoted path.